When responses are delivered with a context switch, callbacks are supposed to run on a thread-pool thread, but today two of them can run at the same time and in no guaranteed order. This happens when a new response arrives while an earlier callback is still running and the queue has already been emptied. Callers expect responses to arrive one at a time, in the order they were queued, and overlapping callbacks can corrupt state or reorder results. Responses should always be delivered one at a time, in queue order, with no parallel delivery.

RespondWithContextSwitch takes the writer lock on _ResponseQueueLock, enqueues a _RespondWithContextSwitch entry, and queues _ContextSwitchAndRespond to the thread pool only if the queue was empty before the enqueue. The drain loops until the queue is empty. Around each callback it gives up the writer lock and takes it back in a finally, probably so producers are not blocked while user code runs. That window is the problem. The drain has already dequeued the item it is running, so the queue can be empty. A producer arriving then sees an empty queue and schedules a second drain, and the two drains then deliver callbacks in parallel and out of order. The doc comment on _ContextSwitchAndRespond already admits this.

Queue emptiness is the wrong signal. What matters is whether a drain exists. I'll add a static _DrainScheduled flag that is read and written only under the writer lock. A producer schedules a drain only when the flag is false, and sets it to true after QueueUserWorkItem returns. If that call throws, the flag stays false and a later producer can try again. The drain clears the flag in its final finally, just before it releases the writer lock. At that point it holds the lock, so no producer can slip between "queue observed empty" and "flag cleared". An item enqueued before the clear is picked up by the running loop. An item enqueued after it schedules a new drain. Clearing in the finally also means that if the loop ends through an exception, the next producer still starts a fresh drain. The doc comment needs to say that only one drain is scheduled or running at a time.

A test should queue several responses whose callbacks block briefly and record when they enter and leave. It should assert that no two callbacks overlap and that they run in enqueue order, including responses that arrive while a callback is running. It should also check that a response arriving after the drain finishes is still delivered.